The soil code factor tables are reached through a member called `S`, as in `UserSoilCode1.S(0).F_Su` or `SoilCodeDefaults.Columns(i).S(case).F_Fr`. That one-letter name says nothing about what it holds, which is the list of load cases for a code. The collection is being renamed to `Cases`, and the borehole layer list is getting a clearer name as well. Every place in the deep calculator that reads F_Su, F_C or F_Fr through the old name needs to follow the rename so the module builds. The factored friction and cohesion results must not change.

In this part of MOD_DeepCalculator the code reads factors in two places. For a node it takes `tempUserCode.S(0)`. It reduces the friction angle to atan(tan(Fr)/F_Fr) when F_Fr is neither 1 nor zero or below. It divides clay cohesion by F_Su and other soils' cohesion by F_C whenever that factor is not 1. Further down, F_Su is chosen from `SoilCodeDefaults.Columns(SoilCode_Index).S(SoilCode_Case)` when a single stage code is used, from `UserSoilCode1.S(0)` when multiple codes are on, and is 1 otherwise. The only thing that is wrong is the member name. Once the soil code type exposes `Cases` in place of `S`, these reads stop compiling.

I am doing a straight rename at each access and nothing more. I could add a compatibility property named `S` that forwards to `Cases`, but that would keep the unclear name alive and leave two ways to reach the same data. The sibling parts of this partial module are moving to `.Cases` and `MyB.Layers` at the same time, so a clean rename throughout is more consistent. I am keeping every condition as it is. That includes the `Not x = 1 And x > 0` guard on F_Fr and the F_Su and F_C checks, which test only against 1. Changing any of that would change results, and it is outside the scope of a rename.

Other files that still use `.S(` on a soil code, or `MyLayers` on a borehole, probably need the same treatment. A project-wide search for them is still needed. A test should build the module and check that the results keep their current values for each path. One case is a 30° friction angle with F_Fr 1.25, which should give about 24.8°. Another is Su 60 with F_Su 1.5, which should give 40. The third is the F_Su choice among single stage code, multiple codes, and no code.